The bill service keeps running totals for other bill types, such as the gage delivery bill count, but has nothing for warehouse receipt applications (仓单申请). Those applications need a total-count counter, readable and settable from outside the class, so their count can be tracked and reported like the others.

The class keeps each bill type's total as a private long field, initialised to 0 and exposed through a plain get/set property. gageDeliveryBilltotalCount and its GageDeliveryBilltotalCount property are one such pair. No counter exists for warehouse receipt applications, so code that processes them has nowhere to put a total. I follow the same pattern and add a long field starting at 0, with a public InputApplyBillTotalCount property beside the others and a matching Chinese summary comment. A different counting scheme would make this one type odd among its siblings. Like its neighbours, it is a bare accessor with no locking. That is fine if it is used the way the existing counters are, but I still need to confirm that.

The part that does the actual counting probably lives in whatever processes application bills and in whatever reads the totals for logging or output. Those callers need a look so they increment, reset or report the new counter wherever the gage delivery total is handled. A test should check that the property starts at 0 and returns what was last set. It should also check that processing a batch of applications leaves the count matching the number handled.